The count-pad settings window's handlers are cluttered. They end void methods with bare `return;` statements and contain an `else` branch that only returns. The edit path also assigns a blank `pd_cpdsTable` to the dialog's `CurrentItem` and then overwrites it at once. I want this noise removed without changing behaviour, so the delete, edit and add flows are easier to read.

In the delete handler, the success branch reloads the grid through `setData()` and then returns. The `else` branch does nothing except return. Both are no-ops at the end of a void method, so I can drop the trailing return and the whole `else`. The add handler has the same pattern: a return after `setData()` when `Saved` is true, and a return after the StoreWins `Refresh` of `pd_cpdsTableSet` otherwise. Those two returns can go too, and the branches stay as they are. The save handler in the dialog window has the same trailing returns after `Close()`, so I clean that file as well for consistency.

The edit handler creates `new pd_cpdsTable()` for `CurrentItem` and immediately replaces it with the selected row. The existing comment already says the blank item is discarded. I'll delete that allocation and trim the comment to match. The early `return` guards stay, because they really do exit early.

Behaviour should not change. A quick manual check of delete, edit-cancel and add-cancel should show the grid and context refresh exactly as before.